The test suite names its tests and describes its classes with opaque codes like G26, G29, G5, G7, G10 and G14. These codes mean nothing to anyone reading a test failure or browsing the tests. The names and summaries should stand on their own and say what behaviour they cover. A few local names are also misleading: "name" holds a tooltip label, and "rich" is a job generated with the same argument used for the family the test calls average. Readers should be able to trust what the tests say.

The test classes carry reference codes in two places. Method names start with prefixes like G26_ and G29_ in FeedbackTests, and G5_, G7_, G10_ and G14_ in JobCycleTests. The doc-comment summaries put the same codes in parentheses. Each method name already spells out its behaviour in full, so the prefix adds nothing a reader can use. I'll drop the prefixes and the parenthetical codes and keep the descriptive part. For JobCycleTests, "G9's scheduling, G10" becomes plain wording: funerals from their scheduling to the pay. Renaming a [Fact] changes only how the runner reports it. Any filter or script that selects tests by those prefixes would stop matching, so that is worth a search across the project.

While I'm touching these tests, two local names mislead. In the tooltip check, the label fetched with Drawn("Label", "Grass: (11, 8)") is stored as "name", but it is the edit-mode square tooltip, so "tooltip" reads better. In the funeral test, the second job comes from GenerateSpecificJob(1, ...) and is called "rich". The comment about the too-cheap wooden cross calls that family's price a rich family's price. I'll rename the variable to "average" and reword the comment to match, so the wooden-cross refusal reads as a job whose price is above what the cross offers.

None of this changes what the tests assert. Positions, expected money, job states, the queue and reputation checks all stay as they are. The only thing to confirm is that the suite still compiles and every renamed fact still runs and passes.